The tool's flash-protection and download-settings code is full of bare magic numbers: opcodes, register addresses, block-protect masks, manufacturer IDs, erase sizes and error codes. They are hard to read and easy to get inconsistent across forms. They should become named values so each number's meaning is clear, while behaviour stays the same.

In this serial/XModem path, the erase size falls back to a literal 4 when no other value is chosen. The NOR lock check reads status register 1 with opcode 5 and treats the flash as locked when any bit of 0x3C is set. Unlocking writes it back with opcode 1. The USB path repeats the same 5, 1 and 0x3C, plus NAND feature opcodes and manufacturer IDs. Other forms use 304, 259, 238 and 261 as result codes. None of this is wrong today, but a reader has to know the SPI NOR command set to see that 0x3C is the BP mask. A future edit to one copy could easily miss the others.

I'll use the shared FlashUtils constants (NOR_CMD_READ_STATUS_REGISTER1, NOR_CMD_WRITE_STATUS_REGISTER1, NOR_STATUS_REGISTER1_BP_MASK) and a DefaultEraseSizeKB value. I'll use them in place of the literals rather than adding private consts in each form, so every path reads from one definition. The values must keep their current numbers, and the existing behaviour around lock detection, erase size and status-register writes should not change.